The core library has the plugin-api-v1 response and error types, but nothing that actually calls the API. Each plugin host would have to build requests by hand: the bearer id token, the selected account, the surface tag, multipart run submissions, cursor paging, and turning error bodies into the API's exception. That duplication will drift between hosts.

We want one shared client, bound to a sign-in session, that covers the plugin endpoints hosts need: profile, tools and tags, kits, cost preview, run submission and status, library, uploads, and downloading result files. Failures should surface the same way everywhere.

Right now this part of the API layer only defines `ApiException`, built from a status code and a response body through `FromResponse`. The shapes the endpoints return, such as `MeResponse`, `CursorPage<T>`, `ToolSummary`, `GenerationStatus` and `LibraryItem`, are probably defined nearby. Nothing ties those types to HTTP. The session object, `RdSession`, knows the base URL, can hand out an id token, and holds the selected account and the host identity. There is still no place where a request picks all of that up. That gap is the need: every endpoint call has to carry the same headers and handle errors the same way.

I'll add a sealed `RdApiClient` that takes an `RdSession`. It gets a parameterless constructor for the process-wide instance and a second constructor for tests or other sessions. Every call except `DownloadAsync` goes through one private `SendAsync<T>`. It awaits `GetIdTokenAsync`, then sets `Authorization: Bearer`, `X-Account-Id` and `X-Surface` from `HostIdentity.SurfaceTag`. An optional `configure` callback adds per-call headers, such as `Idempotency-Key` on generate. It reads the body as a string through `NetFxCompat`. On a non-success status it throws `ApiException.FromResponse`; otherwise it deserializes with `JsonSettings.Api`.

I want a single static `HttpClient` rather than one per call, to avoid socket churn. I'll also funnel every call through one send path rather than having each method repeat the header work, so a new header lands everywhere at once.

Two calls break the default pattern.
- Run status polling can belong to a job started under a different account than the one selected now. So `GetGenerationAsync` takes an optional `accountId`, and `SendAsync` uses it in place of `SelectedAccountId` when it is non-blank.
- `DownloadAsync` fetches signed output or thumbnail URLs. Those URLs carry their own grant, so it sends no bearer or account headers, but it still maps failures to `ApiException`.

`GetAllToolsAsync` pages through `/plugin/tools` and stops when `has_more` is false or the next cursor is blank, so a server that reports more pages without a cursor can't loop it forever.

Some details matter for the request bodies. `GenerateAsync` sends the request JSON as a `request` part, with `attribution` set from the host identity. Each file becomes a `files` part with its own content type, in the order given, because `InputRef.Multipart` refers to files by index. A null file list is treated as empty. `RunBody` turns null inputs into an empty object. The page `limit` is formatted with the invariant culture, and query keys and values are escaped.

Other code has to support this. `RdSession` needs `GetIdTokenAsync`, `BaseUrl`, `SelectedAccountId` and a `HostIdentity` exposing `SurfaceTag` and `GenerateAttribution`. `NetFxCompat.ReadAsStringAsync` and a `WaitAsync` on tasks have to exist for the older framework. `Query` uses LINQ's `Select`, so I need to check that `System.Linq` is available to this file. The session-side pieces, such as the selected-account store and secret store interfaces, land alongside.

Tests should cover these behaviours:
- Paging follows `next_cursor` across several pages and concatenates the `Data` in order.
- Paging stops when `has_more` is false even if a cursor is present.
- The three headers are set, and the job account overrides the selected one only when given.
- Generate carries the idempotency key and file parts in order.
- Query escaping is correct.
- A non-2xx response surfaces as an `ApiException` built from its body.
- Downloads send no `Authorization` header.